The property parser in the CodeParsing namespace is hard to read because of its local names. Parameters are called line_ and, confusingly, list_ in ParseLooseProperty even though both take a single source line. The regex groups are held in name_, type_, access_ and modifier_, and the modifier-joining helper uses gr, cap, mod and synLabel. I want these renamed to plain, descriptive English so the two parse methods read the same way and match the naming used in the parameter parser and the model classes. Parsing results must not change at all.

Right now ParseProperty and ParseLooseProperty do close to the same work. Each matches a line against a regex (propertyRegex, or loosePropertyRegex after accessorLineRegex has screened out accessor and brace lines). Each then copies the name, type, access and modifier groups into a PropertyModel. Both reject a match whose type capture is "class" or "namespace", and both turn the access text into a symbol through VisibilityConverter.ToSymbol. JoinModifiers proper-cases every capture of the modifier group and joins them with ",".

The trouble is the names, not the behaviour. The trailing-underscore locals (name_, type_, access_, modifier_) look like fields or placeholder names. The parameter of ParseLooseProperty is called list_, which suggests a collection, yet it is one line exactly as in ParseProperty. JoinModifiers reads gr, cap, mod and synLabel, and synLabel says nothing about holding the joined result. The parameter parser and the property and method models are being cleaned up the same way, and there list_, epl, prmlist, modi and mojiretsu become text, parameter, parameters, result and name. This file should use matching vocabulary.

I'm choosing a purely mechanical rename. The parameter becomes line in both public methods. Each Group local gets a Group suffix (nameGroup, typeGroup, accessGroup, modifierGroup), which keeps it apart from the PropertyModel property it feeds. In JoinModifiers the names become modifierGroup, capture, modifier and result. I considered two larger changes. One is pulling the shared group-copying logic of the two parse methods into a helper. The other is replacing the string-concatenation loop with string.Join. The code clearly invites both. But they change structure, and this pass is meant to stay reviewable as naming only. Also, StrConv's ProperCase output and the first-element handling would need thought before the loop could be swapped out.

Each rename must stay local. name_ and friends are declared inside each method, so I rename them per method. In ParseLooseProperty there's also a check that rejects a match when both name and type are empty, and it must keep referring to the right values. Renaming a public method's parameter does not break positional callers in C#. A caller using named arguments, such as list_: or line_:, would break, so I'll search the project for those. Because JoinModifiers is private, renaming its parameter can't affect anything outside the class. The comments already describe behaviour rather than naming the old locals, so they can stay as they are.

The edge cases are the existing ones, and they should come through unchanged. A line with no access keyword gives "" to ToSymbol. A "class" or "namespace" type capture returns null. Accessor and brace lines return null before the loose regex runs. Modifiers are only set when the group value is non-empty. The getter and setter checks differ slightly between the two methods (an equality test against "get" versus a non-empty test). I leave that difference as it is, since this pass changes no logic.

For tests, I'd pin the current outputs so the rename is shown to be behaviour-neutral. One case: a full property line with access, multiple modifiers, getter and setter gives the expected name, type, access symbol, HasGetter/HasSetter and a modifier string like "Static,Virtual". Two more: a class header and a namespace header each return null from both methods. Another: an accessor-only line such as "get;" returns null from ParseLooseProperty. A last one: a line with no access keyword still goes through ToSymbol with "". If those tests already exist, running them before and after is enough.